Page setup margins saved on a system that writes decimal commas (for example "12,5 12,5 10 7,5" in millimetres) are not read back at their real size when the instruction data is opened. The margins should come back as written, whichever decimal separator the saving system used.

The Ins_PageSetupData constructor reads the PageSetup element, including Margins as four space-separated numbers. It probably parses each number in one fixed culture, likely invariant, so "12,5" is rejected or read as 125 instead of 12.5. That makes the page layout wrong for anyone opening a file made on a comma-decimal machine. I still need to check exactly how the margin tokens are parsed now. I would rather accept either separator and parse invariantly than switch to the current culture. The current culture would only move the bug: dot-decimal files opened on comma systems would then break. This works because the four values are split by spaces, so a comma inside a value can only be a decimal mark.

Edge cases include whole numbers such as "10" mixed with decimal ones, and files that already use dots, which must still read as before. The test should load a PageSetup element with paper type A4, unit Millimeters and comma margins, build Ins_PageSetupData from it, and expect Margins to equal Vector4(12.5, 12.5, 10, 7.5) exactly.